The route-set dialog holds two pieces of logic inside its window code: the rule for which typed characters may appear in a route-set name, and the moves that send selected tasks to the top or bottom of the task list. Because they live in the window, they can only be exercised by opening the dialog, and there is no test for them. I want them to run and be tested without a window. Their behaviour should not change.

Today the text handler builds a Regex on "[0-9a-zA-Z_]" and checks the last typed character against it. The top and bottom button handlers each iterate over ListTask.SelectedItems cast to PlanTask. For the top move they go in descending index order and insert each item at 0. For the bottom move they go in ascending order and insert at Count after the Remove. Both ordering choices are there so the selected items keep their relative order. Both loops return early if an item already sits at the edge. I'm moving these bodies unchanged into a static class, CombineRule, with IsNameChar, MoveTop and MoveBottom. The moves take plain IList parameters, so an ArrayList can stand in for ListBox.Items and SelectedItems in tests. I'm keeping the logic identical, including the early return and the per-item IndexOf ordering, rather than rewriting it. The handlers still do their own "already contiguous at the edge" check first and then call Focus.

The tests should cover several cases. Letters, digits and underscore pass. A hyphen, a space and a CJK character fail. Four tasks, with the last two selected and moved to the top, end up as t2, t3, t0, t1. Moving those same two to the bottom then restores the original order, which shows that order is preserved in both directions.